Several forms subscribe a handler to MouseMove, but the handler is named as if it handled the Activated event, for example Birthday_InputFromDatabase_Form_Activated. This misleads anyone reading or maintaining the forms about when the status-bar text updates. The handler names should match the event they actually handle.

In this form, Birthday_InputFromDatabase_Form_Activated sets Program.MainWindow_NewForm.Label_Status.Text to the window's status string. InitializeComponent wires it to this.MouseMove through a MouseEventHandler, so it runs on every pointer movement, not on activation. The doc comment already says so. Only the name is wrong, and that invites someone to "fix" the wiring or to expect activation semantics. I'm renaming rather than rewiring to Activated because the behaviour is left as it is here; only the name changes. The handler keeps its EventArgs parameter, which the MouseEventHandler delegate still binds to through parameter contravariance.

The rename has to touch both the method declaration and the subscription line in InitializeComponent, or the build breaks. The same pattern repeats across the other forms (Business, ChunGZ, XiaoYun, HistoryMenu, the SaveToDatabase forms and others), so I'm renaming each consistently. Any other references to the old names still need a search. The only check needed is that the project compiles and the status text still changes on mouse movement.